When a table cell's place layout is built again, for example after the table is reassigned or its place count changes, the old layout stays under the cell and the new one is stacked on top of it. The stale place views stay visible and keep piling up. Each rebuild should leave exactly one layout, matching the current place count.

Right now the layout builder instantiates `placesPrefab[num - 2]`, parents it under `parent`, and points `m_cellPlaces` at that newest child's place views. Nothing removes what an earlier call created, and the comment even says each call adds a new child. So repeated calls leave orphaned layouts whose place views are no longer tracked but still draw. The fix is to keep a reference to the layout object I instantiate. At the start of each build, once the `placesPrefab.Length < 2` guard passes, I destroy the previous layout and clear `m_cellPlaces`.

I clear before the `num` range check on purpose. A count outside 2 to `placesPrefab.Length + 1` then leaves no layout, rather than a stale one for a different count. `GameObject.Destroy` is deferred to the end of the frame, which is fine because I drop my references right away. A test should build twice with different counts and check that there is one layout child and that `m_cellPlaces` matches it. It should also build with an out-of-range count and check that nothing is left.